Some code comments in the desktop services are still in Chinese, and a related file has Turkish ones. Contributors who do not read those languages cannot follow the TCP client accept loop. All of these comments should be in English so the codebase reads consistently to everyone.

The TCP accept loop in AcceptTcpClientsLoopAsync has a Chinese summary saying it is the multi-client loop body for the TCP server. Inside the loop, a Chinese comment explains the takeover order. It first atomically swaps _activeTcpClient, then disposes the old connection, and only then starts the read pipeline. The English comment right after it, about the exchange making the new client visible before the old one is disposed, shows the mixed-language state. The custom field definition in another file has the same issue, with Turkish comments on StartOffset and Length.

I am only translating comments, so behaviour does not change and no test is needed. Keeping the exact meaning matters most here. The ordering in the inline comment is the invariant readers rely on when they touch the swap-then-dispose logic, so the English text must keep the three steps in the same order. I translate faithfully and do not rewrite the surrounding explanation.